Two small readability problems in the AI provider client. The comment above the model-check request says OpenAI uses max_completion_tokens and "the others" use max_tokens. That no longer matches how Gemini caps output, so it misleads anyone reading or extending the provider switch. Also, the helper that picks a model's display name uses locals named display, display2 and n, which hide which JSON field each one reads. Both should read clearly, with no change in behaviour.

The connection check sends a request capped at 16 output tokens, with the path and body chosen by a switch on _provider. The comment above that switch names only two token-limit spellings. Gemini probably takes maxOutputTokens, and I should confirm the Gemini arm of the switch before writing that. Once confirmed, I'll name Gemini in the comment next to OpenAI and leave max_tokens for the rest. This is a comment-only edit, and the request bodies stay exactly as they are.

GetDisplayName tries display_name, then displayName, then name (only when it is a JSON string), and returns the fallback if none gives non-blank text. The order is correct, but display versus display2 makes the snake_case/camelCase split easy to misread, and n is opaque. Renaming the out variables to snakeCaseDisplayName, camelCaseDisplayName and name makes each check say which field it reads. I'm keeping the single chain of TryGetProperty checks rather than switching to a loop over field names, because the name field has its own ValueKind check and folding it into a loop would obscure that. The names are local to the method, so nothing else needs changing. Since behaviour is meant to stay identical, a test only needs to pin the precedence: display_name wins over displayName, displayName wins over name, blank values fall through, and the fallback is returned when nothing matches.